When a player holds more than 20 of an item and goes to sell it in the town shop, the sell confirmation shows 20 as the amount they hold, not the real count. This happens both in the general confirmation window and in the one for cutie growth items such as cakes. With 25 drinks held, the window says 20, which misleads the player about their inventory. The held count should show the true amount. The sell stepper should still stay capped at 20, since that cap is intentional. The fix should be covered by an end-to-end shop test.

In both ShopConfirmWindow and ShopCutieItemConfirmWindow, the sell setup copies _params.currentAmount into a local, clamps that local to MaxSellRequestAmountNum, and then uses the clamped value twice. It goes to _currentAmount.SetNumber and to _requestAmounts.SetUpControlValues(1, currentAmount, 1). The clamp is right for the stepper's upper bound but wrong for the "held" display. The comment in ShopConfirmWindow even says that with 35 held the held count shows 20, which describes the bug as if it were intended.

The smallest fix keeps the clamped local for the stepper and passes the unclamped _params.currentAmount to SetNumber in both windows. I'd rather not remove the clamp or rename the local broadly. The stepper cap of 20 is still wanted, and the local name already reads as "stepper max" in practice. I also update the ShopConfirmWindow comment so it says 35 shows as 35 while the stepper allows 1 to 20. At or below the cap, nothing visible changes, because the clamped and raw values are equal.

For the test, the existing shop tests open the town shop with stock member data, and the holdings there are small. I give OpenTownShop an optional edit callback and forward it to _game.Launch(member: true, edit: edit) so a test can rewrite member/userinfo.json before launch. The string replacement depends on the exact JSON formatting with tab indentation and "\n". That is brittle, and it probably needs checking against the data file. I set item 10001 and cutie growth item 1 to 25. I open the Sell/Other list, tap the row for the drink, and check that ShopConfirmWindow shows 25. Then I close it, tap the cake row, and check that ShopCutieItemConfirmWindow shows 25. That pins down both windows at a value past the cap.